The hero UI tests only walk the default path on three screens, so regressions on any other choice go unnoticed. The research test never checks the Drill Yard's level requirement or its detail panel. The training test trains whichever soldier the screen preselects and never checks which one. The evolve test only advances the first general, so the cavalry tab, its own material row and its gold cost are never exercised. Extend these tests so each screen is driven through a real selection. The tests should confirm what the player sees and what the server state ends up as.

The research test finds the Drill Yard row by name and checks its 500 money label. It then starts the research and waits for level 1 to appear in `WaitResearchDictionary`. Nothing checks the row's requirement text or the detail panel that opens when the row itself is tapped. I want the test to read "Lord level 1" from the row's `Content2`, click the row and wait until `ResearchDataPanel` is shown under `JL_UIResearch/BG`. It should check that the third line of its `WarpContent` reads "Drill Yard level 3", meaning one line per level. Then it closes the panel with `CloseButton` so the existing Button click on the row is not blocked by the overlay. The existing gold snapshot and the 500-gold deduction stay exactly as they are after this.

The training test opens `JL_UITrain` from `Build_8` and goes straight to `startBut`. Whatever soldier is preselected gets trained, so the test proves nothing about selection. I'll click the infantry tab, `tags/Button_1`, and pick the Militia row by name through the existing `Row` helper. Militia is the second entry after Pikemen, so choosing it shows the row click actually changes the selection. That click has no state to wait on, so its predicate is just true. Later, once training has started, I assert the soldier's `soldier_id` is 270031. I take that as Militia's id. The 1000-gold and roughly one-hour end-time checks stay where they are. If the tab or row click silently failed, the id check would catch it.

The evolve test currently advances only `Heroes[1]`, the Marshal, to `strong_grade` 2. It then confirms a second press does nothing. A cavalry general covers a different tab and, going by the test's own comment, a different cost row, `general_str_cavalry`. Rider Cato (hero_id 100003) may not be owned at this point. So before opening the screens I reuse him from `Lord.State.Heroes` if an earlier draw gave him. Otherwise I create a `ScSingleHero` with uid 9, grade 1 and `strong_grade` 1. I store it in state and push it to the client with `ROOTHERO_SC_ADD_HEROMES`, which is how a draw would hand him over. Reusing the existing one avoids a duplicate hero_id under two uids. Uid 9 is probably free, but that still needs a look against the other tests' fixtures.

After the Marshal's step, the test switches to `TabRider` and waits for the name label to contain "Rider Cato". That proves the tab really changed the selected hero. It then waits for the first item slot to read "3/2", three horseshoes held and two needed, and checks that the gold price reads "700". Pressing Btn must raise `cato.strong_grade` to 2 and take exactly 700 gold. Afterwards item 6 must be left at 1, and the Marshal must still be at `strong_grade` 2. That guards against the evolve landing on the wrong hero.

The edge case is the repeat press. With one horseshoe left against two needed, a second press after some frames must not raise Cato again. I mirror the Marshal's pattern: a fixed frame wait, then an equality check that he stays at 2. I rely on elapsed frames here because there is no positive event to wait for.

Only this test file needs changing. The helpers `Row`, `Text`, `Shown`, `Lord.Click` and `Server.Sends` already exist and cover everything. I still need to confirm that item 6 is the horseshoe and that the fixture starts the lord with three of them. Otherwise the "3/2" and remaining-count assertions would be wrong.